The pond self-test's "10 snap points" check doesn't count snap points. It counts every transform under the pond, root included, that has no pickable piece above it. The check passes or fails depending on how the model's hierarchy happens to be split, not on whether the pond offers ten snap points. Any extra mesh or helper child breaks it, and a missing snap point could go unnoticed. The check should count the snap points themselves, hidden ones included. The pond and rune circle tests should also place the player with the same helper the other self-tests use.

Right now the pond test gathers every Transform under the pond with GetComponentsInChildren<Transform>(true). It keeps those for which GetComponentInParent<PickablePiece>() is null and expects exactly ten. That count takes in the root and any plain structural or visual child, so it depends on the shape of the hierarchy. It matches the ten snap points only by coincidence. If I add a decorative child to the pond, the test fails even though nothing about snapping changed. If I accidentally drop a snap point while adding some other child, the test still passes.

The property I care about is the number of objects Valheim treats as snap points, and those are identified by the "snappoint" tag. So I filter the same child list with CompareTag("snappoint"). I keep the includeInactive argument as true because snap points usually sit on inactive objects, and leaving them out would probably yield zero. The expected count of ten and the check label stay as they are. I also reword the comment above the query so it describes the new count. One thing to watch is that CompareTag on a tag that isn't defined in the project raises an error instead of returning false. "snappoint" is a standard game tag, so this should be fine, but it is worth confirming when the test runs.

Separately, these tests place the player with RStand, while the rest of the self-test code, including the new Totems routine, uses Stand. I am moving the pond test's five calls and the rune circle test's calls over to Stand so there is one placement helper. The offsets stay as they are: 5 m south of the build spot, 2.6 m for the hover shot, 2.2 m for the swing, and 12 m for the removal. I still need to check what Stand does about facing and settling compared with RStand. The swing step sets the rotation explicitly right after placing, so that step doesn't depend on the helper's facing. The hover shot and the rune step-across checks might. Any other callers of RStand elsewhere in the project need to move as well before it can go away.

I considered finding the snap points by name, or by looking for a snap-point component, instead of using the tag. The tag is what piece placement actually reads, so it is the most direct thing to check. Name matching would just trade one fragile convention for another.

The test should pin down that the pond, with the snap points it is built with, reports exactly ten tagged transforms, and that adding untagged children does not change the count. The rune and pond flows should behave as before once they use the shared helper. That means the ghost is shown, hover text is read from 2.6 m, a short step across does not teleport, and the removal refunds everything.